Starting a run leads nowhere today. Building a level leaves it empty: no season is chosen, no rooms exist, the players have no room to stand in, the loaded callback never fires, the season intro says nothing, and the tutorial builds nothing either. A level should be a small connected set of rooms on the grid the map draws, with one room far from the start holding the way on. Players should walk between rooms through matching exits, rooms they leave should come down and be rebuilt on return, and the season should follow the level number and be announced.

Right now `LevelManager` is a shell. `Initialize` stores nothing, builds nothing and never calls `a_onLoaded`, so whatever waits on a loaded level waits forever. `TutorialInitialize` and `SeasonalIntro` are empty, and `Shutdown` only nulls `m_currentModule`. Nothing sets `m_levelTheme`. `Module` is meanwhile gaining grid coordinates, exits, a prefab, and `Enter`/`Leave`, which build and tear down its instance. The missing piece is this class: it has to lay those rooms out, join them, and move the players among them.

The season should come from the level number, two levels per season, and anything past the last seasonal level should be astral. If I take `(a_level - 1) / LEVELS_PER_SEASON` as the enum index and clamp when `a_level > LEVELS_PER_SEASON * (int)LevelType.LEVEL_Astral`, then levels 1–2 are spring and so on through the seasons before astral. That holds if astral is the last value, as the enum seems to show. The map draws a fixed grid, so I keep it at `LEVEL_WIDTH` by `LEVEL_HEIGHT` and create a `Module` for every cell, each with its coordinates, the theme and its own random seed. Only the cells marked `IsOnMap` count as rooms.

For the layout I grow the level out from a random start cell. I pick a placed room and a direction at random, and if the neighbour is on the grid and not yet placed, I open the exit on both sides and add it. Every room therefore hangs off one already reachable, so the level is connected, and every exit has a partner on the far side. `ChangeModule` can then trust `GetNeighbour` without a null check, because exits only open toward cells inside the grid. I considered scattering rooms and linking them afterwards, but growing them keeps connectivity free. The loop keeps picking until `ROOMS_PER_LEVEL` rooms are placed. That count is far below the grid's capacity, so it always finishes. The exit room should be the one farthest from the start. A breadth-first walk over open exits finds it: the last room reached is at the greatest distance. With more than one room it can never be the start itself. The direction pick relies on `DIRECTION_Left` through `DIRECTION_Back` being contiguous, which the enum probably guarantees but is worth a look.

Moving between rooms goes through one private `EnterModule`, shared by the start, the tutorial and `ChangeModule`. It puts the players into the room-transition state, calls `Leave` on the old room, then `Enter` on the new one. It places the players side by side at the spawn point for the side they came in from and clears their movement. After that it returns them to idle, has the camera refind the room's edges and raises a new `ModuleChanged` event for the minimap and HUD. Empty player slots are skipped. `Shutdown` should also call `Leave` so the last room's instance doesn't linger.

`TutorialInitialize` becomes a single spring room at the grid's corner using its own prefab. `SeasonalIntro` waits briefly and then shows the season name with the level number, using a `GetSeasonName` helper that the map and game-over screen can share. Elsewhere the room prefabs must be registered and `Module` needs its enter/leave work. `Modules` should be exposed so the map and tests can read the layout.

A test should start a real run and check that exactly `ROOMS_PER_LEVEL` cells are on the map, that every open exit is matched from the other side, that exactly one room is the exit room, and that the players begin in the start room. It should then walk along the exit path room by room, checking that `CurrentModule` changes at each step, and finish the level so the next one loads.